In the DeleteRow_Click handler, the local holding the first selected row of DrawingList has the one-letter name r, which says nothing about what it holds. Give it a descriptive name and update the comment that mentions it. Behaviour must stay the same.

DeleteRow_Click calls DrawingList.Rows.GetFirstRow(DataGridViewElementStates.Selected) and stores the result in r. The comment above it says this is the lowest selected index, that it is -1 when nothing is selected, and that rows 2 and 5 selected give 2. The handler does nothing else yet, so r has no other uses. The deletion logic that will probably follow needs a clear name, and r tells a reader nothing. I am renaming it to firstselected, which matches the call and the "lowest selected" meaning in the comment.

The comment names the variable twice, so I am rewording both places to keep the text and the code in step. The warning stays: -1 must be treated as no selection before indexing Rows, or Rows[-1] throws ArgumentOutOfRangeException. Nothing else uses this local, so nothing outside the handler changes. Because behaviour is identical, no new test is needed. A later test for deletion should cover both the no-selection case (-1) and the multi-selection case (2 and 5 selected gives 2).